The garage tests do not cover what happens when the player cannot afford something. Pressing an upgrade, blueprint search, speed-up, boss-car skip or pay-and-construct without enough coins, gold or blueprints should open the shop on the right tab and card, spend nothing, and return to the garage when the shop's back button is pressed. There is also no test for an upgrade timer finishing while the garage is open. The Facebook photo-share test also needs to reflect the real flow: sign in, post the caption, then show success. These tests guard against money loss and broken navigation.

The garage fixture builds the scene by hand. It gives each car an upgrade skinner, a bare `CONVehicleController` and `CONPlayerControlls`, and creates one shared `GUIGarageModel`, `GUIGarageView`, `GUIUpperPanel` and `GUIShopMagazine`. The happy paths are covered: buying an upgrade, ending its timer early with gold, and speeding up construction with enough gold. Nothing covers the shortfall branches, where the garage should open the shop through a screen transition. The shop as built now probably cannot support that. It has no `HorizontalScrollSnap`, and its `typeButton` list is empty, so nothing can show which tab opened. The vehicle controller has nothing filled in, so I will add a `Lorvizo.Car2D.Modules.Engine` to each car and fill both components, in case the swipe and boss-car paths read them.

For the shop tabs I will add one `ShopTypeButton` per `SCRShopMagazine.eTypePurchases` value and fill its fields so `ArrowClick` exists. I then need one helper that every shortfall case can call. It runs a few frames, checks that the `MANGameManager` static `transiting` has gone false, checks that `GUIUpperPanel.Instance` is on the Shop panel, and reads two indices: the tab whose arrow is lit and the slot whose selector is active. It then presses `backShopButton` and checks that the panel is back on Garage and the shop is hidden. Returning the pair of indices keeps each assertion to one line. `transiting` is a private static, so I will read it by reflection. A failed test could leave it set and block every later transition, so `Dispose` resets it to false along with the CrossMenu statics.

The new shortfall test goes through each trigger in turn:
- Too few coins opens the Coins tab on card 0.
- Enough coins but no blueprint opens the BluePrint tab on card 1, both from the buy button and from `_findBluePrint`. `_findBluePrint` must also leave `LogicCrossMenu.MapLoadBlFind` empty.
- With the boss car swiped to, buying with no gold opens the Prem tab on card 3, and so does the `SkipBossCar` skip button.

After all of these, coins should be 100, gold 0, blueprints 0, the upgrade list empty, and the boss's `timeNextPlay` unchanged. Back from the shop the buy panel is gone, so each try reopens it by pressing the armor button first.

The two existing gold tests get a failing attempt before the paying one. The construct speed-up now starts with 10 gold. It checks that the Prem tab opens on card 3 and that `constructTime` is unchanged, then adds 20 so the old ending of 11 gold still holds. The boss pay-and-construct starts with 100 gold. It checks that the shop opens and the car is not bought, then adds 250 so the remaining 50 still holds.

The photo-share test currently fakes sign-in by setting `IsUserLoggedIn` through reflection and counts log lines that start with "SPFacebook". It expects a post to stay open with no success shown, and that no longer matches the sign-in-then-post flow. I will start signed out, read posts from `SPFacebook.Instance.Posts`, and set a caption. The first share posts nothing at once. After one frame the user should be signed in, the caption posted, the success marker shown and the photo window closed. A second capture and share while signed in should post "again" straight away. The test logs out at the end so later tests start clean.

Last, a timer test buys an armor upgrade with a blueprint and runs 1780 frames. At that point the upgrade should not be ready and the set button should be hidden. After 30 more frames both flip, and pressing set raises `armorProgress` to 1. This pins that the open garage picks up the expiry by itself.